On the settings form, the "あり" radio button's area overlaps the "ミリ秒" label beside it. The label can end up partly covered, and clicks on the label's area may land on the radio button. The two controls should sit side by side without overlapping.

RadioButton2 sits at (10, 46) and is 104 wide, so its bounds run to x=114. label5 starts at x=70 and is 80 wide, so it spans 70 to 150. That leaves about 44 pixels where the radio button's box lies over the label. The button only needs room for its glyph and the two characters of "あり", so the extra width does nothing useful and steals the label's space. I could set AutoSize or change the z-order, but that would make the layout depend on the font and draw order. Fixed, non-overlapping bounds keep the designer layout predictable.

So I narrow RadioButton2 to 60, which ends it at x=70. I move label5 to x=80 and cut its width to 70, so its right edge stays at 150 and nothing to its right needs to move. Before settling, I need to check two things. First, that "あり" still fits in 60 at the form's font. Second, whether any other control in the same group uses the 70–80 range. A simple test could check that RadioButton2.Bounds and label5.Bounds no longer intersect.